Loading saved report notes deserializes whatever types the stored data names, and only checks afterwards that the result is a collection of `SectionInfo`. Notes data should only ever hold the section collection and its plain contents: our reporting types, primitives, enums, strings, arrays and simple lists. Loading should accept exactly that and fail clearly on anything else. Existing saved notes must keep loading as before.

Today the loader creates a `BinaryFormatter`, calls `Deserialize` on the stream and casts the result to `ObservableCollection<SectionInfo>` inside a try/finally. The cast comes only after the whole object graph has been built, so any type named in the stream is resolved and constructed first. Switching to a different serializer would break notes already saved in this format. So I keep `BinaryFormatter` and set a `SerializationBinder` on it before deserializing. The binder resolves each type with `Type.GetType(typeName + ", " + assemblyName)` and checks it against an allow-list. If the type doesn't resolve, or isn't allowed, it throws a `SerializationException` with a short message.

The allow-list follows what the collection's graph probably contains. That means primitives, enums, `string`, `object` and `ArrayList`, plus arrays, judged by their element type. Generics are allowed only when the definition is `List<>` or `ObservableCollection<>`, or a type nested inside `ObservableCollection<>`, which probably covers its internal helper, and only if every generic argument also passes. Beyond that, any type from the same assembly as `SectionInfo` is allowed. The new exception leaves through the existing finally block, so I still need to check how callers handle a failed load. Tests should pin down two things. A normally saved section collection must round-trip unchanged. A stream naming a type outside these rules must throw `SerializationException` instead of producing an object.